The user-facing status messages that Hot Design sends are named inconsistently. They are also being moved to a scheme built around the operation, with Success or Failed suffixes, and the old names are going away. The message sent after a successful element move in AppUpdater has to use the new naming so that it keeps reaching users as before.

In AppUpdater, a successful move sends a user information message through _messageBrokerRegistration. It passes the moved element's type name, the new container's type name, the container property name (or empty) and targetInsertIndex. The key it uses today is PredefinedMessages.InformationMoveCompletedSuccessfully. The predefined messages are being renamed across the client to operation-plus-outcome names such as MoveElementsFailed, DeleteElementSuccess and UpdatingPropertySuccess. The old key probably stops existing, so this call site has to follow or the build breaks.

The fix is to point the call at MoveElementsSuccess and keep all four format arguments exactly as they are. Keeping an alias for the old name would leave the old scheme alive for no benefit. I still need to check that the MoveElementsSuccess text has placeholders for four arguments in this order. A test should move an element and confirm that the broker gets MoveElementsSuccess with those arguments.